Deleting an entity that still has related rows in the database can go ahead whenever those rows were never loaded into memory, because the guard only counts in-memory collections. Delete should refuse whenever related rows exist, loaded or not, so that child rows are not orphaned.

Right now UnsetRelatedEntities in this entity only looks at _daylightSavingTimeZone.Count. It runs no query and unsets nothing. Delete relies on it and returns false when it fails, but a collection that was never fetched has a count of 0. So the check passes and the delete proceeds even when time zones exist in storage. The cause is that the guard trusts lazy state. The fix is to load the collection first by calling GetMultiDaylightSavingTimeZone(false), then check the count. Passing false probably means an already-fetched collection is not refetched.

I skip the load for new entities, since they have nothing persisted and a fetch would be pointless. The same pattern has to go into the sibling entities' UnsetRelatedEntities methods, and I am updating their comments to match. A test should cover a persisted entity whose zones exist in the database but were never loaded: Delete should return false and leave the row in place. A second test should confirm that a new entity with an empty collection still passes.